The regex helper that the design-file code calls to match a pattern and get the captured groups back has a two-letter name, `jm`, that says nothing about what it does. Every reader of the INI-line handling (flag, data and number lines, and the picture line in the first sorted line) has to look up the helper to learn that it yields an optional list of captures. We want the helper to have a descriptive name that says it returns the captures, with every caller updated. Matching results and behaviour must stay exactly the same.

In this file, the flag and data branches each run a match against `keyStart` and take the result of `Regex2.jm` as an `FSharpOption<FSharpList<string>>`. The number-line branches do the same against `this.keyStart`. Each caller then checks `groups != null && groups.Value.TailOrNull != null`, so it proceeds only when the match succeeded and produced at least one capture. The existing comment already explains that an F# list is empty when `TailOrNull` is null. The picture-line code in another file uses the same helper with `"^~(.+)$"` and goes further: it requires exactly one value before taking it as a file name.

Nothing here is broken in behaviour. The problem is the name. `jm` gives no hint that it returns the captured groups wrapped in an option, and that is exactly what every caller depends on. I'm renaming it to `Captures`, which reads naturally at the call site: `Regex2.Captures(keyStart, flagLine.item1)` says what comes back. It also fits the variable names `groups` and `pictureMatch` that the callers already use.

I considered keeping `jm` and adding `Captures` as a forwarding alias, or wrapping it on the C# side. Both leave two names for one operation, and new code could keep picking the old one. Since this is an internal helper and the compiler will flag every missed call site, a straight rename is cleaner. I'm not changing the signature or the return type at any call site, so the null check and the `TailOrNull` tests stay exactly as they are.

The edge cases all live in the callers and must keep their meaning:
- A failed match gives `null` (F# `None`).
- A match without captures probably gives an empty list, which the `TailOrNull != null` check rejects.
- The picture line's "exactly one value" test depends on the list holding only the capture groups, in order.

The rename must not alter any of that. The helper's body should simply be moved under the new name, not reworked.

The F# definition in `ZenroRo.WellaVan.Designer.FSharp.Regex2` needs to be renamed as well. I need to search the whole solution for remaining uses of `jm`, including any F# callers, beyond the six calls in this file and the picture-line call. Any reflection or string-based lookups of the name would not be caught by the compiler, so they still need a look. The build itself will catch any direct C# call I miss.

For tests, I want to pin the helper's contract under its new name:
- A pattern that doesn't match returns `None`.
- A pattern with one group returns a single-element list holding that group's text. For example, `"^~(.+)$"` on a `~name` line yields just `name`.
- A pattern with several groups returns them in order.
- A matching pattern with no groups yields a list that the callers' `TailOrNull` check treats as empty.

One or two end-to-end checks would confirm that key lookups on flag, data and number lines still find the same values as before. So would the picture detection on the first sorted line.